When I look at the mapped ("已对照") HIS directory, a failed page request from the insurance side is not reported. The tool carries on with whatever came back. When a query returns an empty page, filling the grid can also throw. Failures should show their message and stop, and empty results should just show an empty grid.

In the mapped branch, the code first calls invokeInsuService with code "09010058" to get the mapped page. It then builds a new HISParam to have HIS enrich that page through compareArr. Neither result's errorCode is checked, so an error payload from the first call flows into the second request and the table-building step. I'll run the "09010058" result through JsonHelper.parseBusinessJson. If it is non-zero, I show the returned message and return before building the second request. The HIS enrichment result stays unchecked for now, and I'll update the comment to say only the insurance result is checked.

At the end, the grid is rebound by setting DataSource to null and then to hisResultTable. After that, Columns[0].ReadOnly is set unconditionally. A page with no rows probably yields a table with no columns, so indexing Columns[0] throws. I'll guard it with Columns.Count > 0 rather than special-casing an empty table earlier, so the grid still clears. A test should pin two things down: an error from the mapped-page call shows its message and leaves the flow, and a filter that matches nothing leaves an empty grid without an exception.